This cash-box form no longer builds. It still refers to enum members by names that the shared InfoCheques types no longer define: the movement-log action for a new record, the active state of a ledger account, the equity account type, and the receivables credit-note and debit-note document types. Several other forms have the same problem. I want every reference to match the current names while keeping exactly the same meaning. The account search should still list only active detail accounts, equity accounts should still post to the credit column, and the payment observation should still group notes the same way.

The form uses several InfoCheques enums. When a cash box is saved, it calls GuardarCaja and then writes a movement-log entry with clsInfoBitacoraMovimientos.Tipos.Ingresar. Both account searches call BusquedaCuentas with clsInfoCuentas.Estados.Activo. The two places that fill a detail row put the amount in MontoHaber when the account type is Pasivo, Capital or Ingreso. The routine that builds ObservacionCXC filters _dtFacturas on the Tipo column using clsInfoComprasVentas.Tipos.NotaCredito and NotaDebito. None of these names resolve against the current definitions, so the form stops compiling. The work is renaming references, not changing behaviour.

I map each reference to the member with the same meaning. A log entry for a newly saved record becomes Tipos.Agregar, which matches the cheque form, where the creation entry moves to Agregar and the edit entry to Modificar. The account state becomes Estados.Activa. The state enum for providers keeps Activo, so I can't copy one state name across enums; each enum has to be checked on its own. The equity type becomes TiposCuenta.Patrimonio. The receivables note types become NotaCreditoCXC and NotaDebitoCXC, which lines up with the document import, where NC now maps to NotaCreditoCXC and the fallback maps to NotaDebitoCXC.

I could add aliases in the enums that carry the old names, so callers keep compiling. I won't. Duplicate names for one value make the enums harder to read and leave two spellings in use. Other forms are already being moved to the current names, and a single vocabulary is the point.

The risky part is the ObservacionCXC routine. It turns the enum into an integer with a cast and builds DataTable filter strings from that number. If NotaCreditoCXC or NotaDebitoCXC has a different numeric value from what the Tipo column actually holds, the code still compiles but puts rows in the wrong group. Notes would then show up under "Pago de Facturas". I still need to confirm that the integers match what is stored. The third filter excludes both note types, so it has to use the same two members as the first two blocks or it will overlap with them. The comment already says the amounts all add to one total and the grouping only affects the observation text, so a mismatch would hurt the text and not the totals. I'll keep it that way.

The same concern applies to the account-nature branch and the log type. If Patrimonio is not the value stored for equity accounts, those accounts drop to whatever the following branch does. If Agregar's stored value differs from the old one, the log would show a different action. The remaining forms get the same kind of pass, for example Transferencia, Compras and Ventas, the Crédito provider type and ClienteVentas. I'll finish with a full build to catch any references still missed.

For tests, I want to save a cash box and check that the log entry is recorded as an add. The account search should return only active detail accounts. Picking an equity account should put the amount in MontoHaber and zero in MontoDebe. Picking a liability or income account should do the same. For the observation, a _dtFacturas with one credit note, one debit note and one invoice, each with a nonzero AbonoConvertido, should list each under its own heading. A row with a zero AbonoConvertido should be left out of the text.